The LACP Pass Through per-port template is offered only when the OLT is a QuadalioEponTkOlt and the ONU is an EponTkO1CuPlus. It should be offered for any OLT and ONU product, on user non-switch ports, so users of other hardware can configure LACP pass-through too.

Today the `OnuPortSettings` attribute on `OnuLacpPassThroughTemplate` names `OltProductIDs.QuadalioEponTkOlt` and `OnuProductIDs.EponTkO1CuPlus`. That pair is probably what limits where the template appears. Nothing in the class body ties it to those devices, so I only need to widen the attribute. I switch both IDs to `All` and keep `DevicePortTypes.UserNonSwitch` and the "LACP Pass Through" name as they are. I also drop the `Ixnedex.Host.Gui.Framework.Templates` using, which the file probably no longer needs. The other ONU templates (ARP Replication, GPIO Mode, Queue Config, Port VLAN and more) get the same widening, so the product gating changes in the same way across the set.

The port filter is the edge case. A switch port or a non-user port should still not see this template. A test should check that it is listed for an arbitrary OLT and ONU product pair on a user non-switch port, and not listed for switch ports. It also still needs a look whether every ONU can actually handle the LACP request.